The UI test helpers each run their bodies on the UI thread differently and each handles failures its own way. One goes through the event logging service; the others wrap the failure in a new generic exception, which hides the original type and stack. I want one way of running test code on the UI thread, with failures reaching the test runner as the original exception.

Right now InHost marshals its body through EventLoggingService.GetInstance().Invoke with a MethodInvoker. That ties these tests to the event log singleton just to reach the UI thread. It catches any exception into a local and rethrows it afterwards with ExceptionDispatchInfo. The sibling helpers (InHostWindow, WithView and the host-based one) already use SharedServicesHost.OnUiThread, but each has its own catch-and-rethrow. Those wrap the error in new Exception(...), so the test runner reports a generic exception instead of the real assertion failure. The same catch-and-rethrow logic is repeated four times, with different results. I'd rather have OnUiThread be the single place that carries a failure back to the calling thread, and strip the local catch blocks. InHost then switches to OnUiThread and drops the EventLog using.

Before relying on this, I still need to confirm that OnUiThread rethrows the original exception and keeps its stack. If it doesn't, removing these catches would let failures disappear silently. The try/finally in InHost stays, so services.Cleanup() still runs before an exception leaves the delegate. The same holds for SharedServicesHost.Stop() in the other helpers. InHostWindow can also lose its try block and check Assert.Empty(dialogs) once the form is disposed. A test should pin down two things: a body that throws, or a failing Assert inside InHost, fails the calling test with the same exception type, not a wrapper; and cleanup still happens.